An item view can throw a null reference error every frame when it has no model assigned, because the countdown update reads the model before checking that one exists. Also, when a view is reused, its icon or quantity text can stay hidden after an earlier state switched them off. An empty view should sit quietly, and a populated view should always show its icon and quantity.

In ItemView.Update the early-return condition checks timeRemaining <= 0 first, then compares timeRemaining against model.DecayTime minus GameTime.seconds. If timeRemaining is positive and model is null, the second check dereferences null every frame. This can happen when the view is cleared or not yet bound, probably while a stale timeRemaining is still set. The simplest fix is to put a model == null check at the front of that condition, so Update returns before touching the model. I'd rather do that than reset timeRemaining wherever the model gets cleared, because the guard covers every path. I'll also update the summary comment so it says model is not read when there is none.

In the refresh path, the icon is loaded through IconAsset and the quantity text is written. The parent of QuantityText is activated, but the text object and the IconAsset object themselves never are. Some other state, probably an empty or locked display, likely deactivates them, and a reused view then shows nothing. I'll activate IconAsset.gameObject before choosing which asset to load, and activate QuantityText.gameObject next to its parent. A test should check that Update with a null model and positive timeRemaining doesn't throw. It should also check that after those objects are deactivated, a refresh turns them back on.